Build-argument substitution in the YAML loader misbehaves when an argument name contains regex metacharacters, because the name is read as a pattern instead of being matched literally. A null value also fails where it should just remove the placeholder. Both cases should substitute cleanly.

The loader finds each defined build argument's $<Name> placeholder by building a regex from the name, counting matches, and then calling Regex.Replace. The value has its "$" doubled so the text is inserted as written. The name itself goes into the pattern raw. A name containing ".", "+", "(" or similar is therefore read as a pattern. It can match the wrong text or nothing, or throw on an invalid pattern. The fix is to run the name through Regex.Escape, so the count and the replacement both see a literal. I could drop regex and use string.Replace, but Regex.Count is also used for the trace log, so escaping keeps that path intact.

The value is nullable, shown by the value?.Replace call. A null value reaches Regex.Replace, which probably throws on a null replacement. Falling back to string.Empty makes an unset argument remove its placeholder. Tests should cover a name with metacharacters, a value containing "$1", and a null value.